The poll web part's test suite covers voting and tracing, but several visible behaviours have no tests at all. These include the message shown for an invalid licence key, the ShowStandings option, expired polls and a malformed end date, unpublished parts, and the edit-mode editor with its Reset Poll action. Any of these could break without a single test failing. I want tests that drive the example site the way a browser would and confirm what each case renders, including that resetting really empties the stored votes.

Right now the test Visitor can only open a page or vote. Vote collects the hidden form fields, sets the submit button and the chosen radio, and posts to the form's action. All of that sits inline in Vote, so nothing else can post the form back. The Reset Poll action in edit mode is not a submit button. It is a postback fired through __doPostBack, which means the form has to go back with __EVENTTARGET set to the control's name. I'll move the gathering and posting out of Vote into a general PostBack(page, fields) that merges the caller's fields over the hidden ones. Vote then only works out the submit and radio fields and hands them to PostBack, so voting keeps its current behaviour.

The visitor also needs a browser-like User-Agent. Without one, ASP.NET probably treats the HttpClient as a down-level client and may not render the __doPostBack links the reset test looks for. Setting the header in the constructor means every request looks like an ordinary Chrome browser.

The ShowStandings and expiry tests use NewPoll() with piechart=0 so each works on its own empty poll and can assert "Total Votes: 1" exactly. For ShowStandings, the first open should show no totals. After another visitor votes, the page should show both the radio form and the total. For expiry I want three things. An EndDate in the past on an unvoted poll shows "Poll has expired" and no radio. With a vote cast, the results appear instead of the form. A non-date EndDate shows the format error text with the bad value in it. An unpublished part should be absent normally and present with DisplayMode=Edit. The licence test only checks that the invalid-key message and vendor link appear for a wrong key. Nothing more about that check belongs in a test.

The edit-mode test uses the default poll, since its ID is what the editor prints as "Poll ID=WelmeVan3f2c9a61_5b7e_4d". The test should check that the owner first sees the "please choose an answer!" prompt. In edit mode that prompt should be gone and the ID span should appear. It then pulls the AEResetPoll target out of the HTML-encoded __doPostBack call and posts it back. After the reset, the poll file for 3f2c9a61_5b7e_4d should no longer exist, and the earlier voter should be offered the radio form again. I still need to look at ExampleHost and check that a PollFile helper mapping a poll ID to its file exists, and add it if it doesn't.